Two things in this form break on ordinary situations. When the [FuCei] section of the model INI has no value yet for CeiNG1, CeiNG2 or CeiNG3, the NG count routine throws before it reads any file, because an empty counter is not treated as zero. Clicking the MES light button while the serial port is closed also throws. A missing count should read as 0, and the button should do nothing when the port is closed.

Right now the NG counting method reloads CeiNG1 to CeiNG3 from the [FuCei] section on every call by passing IniReadValue straight to int.Parse. On a fresh station, or after a key is cleared, that value is an empty string. int.Parse then throws and the daily CSV counting never runs. An empty value simply means no count yet, so I want it to mean 0. I read the three strings first, then parse only the ones that are not empty. I am deliberately keeping int.Parse for everything else: a non-numeric value is real corruption and should still throw rather than be silently reset. I update the comment to describe both cases.

MESLight_Click writes the frame "01 04 0000 0002 71CB" to PreSerialPort1 without checking whether the port is open. Writing to a closed SerialPort throws, so a click before the port is connected crashes the handler. Pretimre_Tick already guards the same send with IsOpen, and I copy that guard here instead of adding a try/catch. Wrapping the send keeps the two paths consistent and means a click on a closed port does nothing.

For tests, the NG test fixture should write CeiNG2 as an empty string next to CeiNG1 = "4". The run should then finish without throwing, with CeiNG2 starting from 0. Testing the button would need a closed port and an assertion that the click completes without an exception.